The headless player can only boot into the opening or Town scene, and after sign-in the title screen always enters its default world. I want to be able to start the encounter, presentation-demo and asset-review scenes directly by name. I also want `--world SCENE` to choose which scene the opening enters after sign-in, matching what the opening's inspector field allows. This would let those screens be exercised without a Unity editor.

Today Main registers only QuaradorOpening and Town. The first positional argument picks the boot scene, so any other name fails CanStreamedLevelBeLoaded and exits with 2. The opening is built with AddComponent<QuaradorOpening> and its fields are left as they are, so I can't aim it at another world. I'll register Encounter, PresentationDemo and AssetReview. Their builders go in a separate partial of Program, since they are long scene constructions that don't belong in Main, and that is why Program becomes partial.

For `--world` I'll copy args into a list, take the option and its value out, and default to "Town". The scene name still comes from the first remaining argument, so the flag can appear before or after it. If `--world` has no value after it, it stays in the list and, when it is the first remaining argument, gets read as the scene name, which then fails the load check. For the opening, I'll deactivate the GameObject before adding the component, set worldScene, and then reactivate it. That way Awake and OnEnable already see the chosen world, the same as an inspector value would. Tests should cover the boot with no args, `--world Encounter` alone, a scene name followed by `--world`, and each new scene name loading.